When a user sorts the alarm grid by clicking one column header and then Shift-clicking three more, the fourth sort level is not honoured properly. The rows should end up ordered by all four columns in turn, each in the direction its header shows, just as the first three levels already are. Four-level runtime sorting should behave consistently and be covered by a test.

In the grid code, a switch on the sort level records each sorted column's key and direction into sortColumnSetting and sortOrderSetting. For case 3, the fourth level, it stores Fourth and whether the indicator is Descending, but it never updates isAscending. Whatever value isAscending already holds, probably the one left by the third level, is what the later sort applies to the fourth column. The fix is to assign isAscending from sortOrderSetting.Fourth in that case. I should check how the earlier cases set the flag and keep the fourth level consistent with them, rather than rewriting how directions are passed. That keeps the change to the one missing step.

For the test, I extend the existing header-sorting test. After the DataGridView click check, I find the UltraGrid inside host.Grid and call UltraGridBase's non-public OnViewHeaderClicked by reflection for Provider, Group, Class and Name. Shift is false for the first click, which starts a fresh sort, and true for the other three, which add levels. Because the grid refreshes asynchronously, I poll with host.WaitFor. The check reads every row's four values and compares them with the same rows ordered ascending by each key in turn, using CurrentCultureIgnoreCase so that letter case does not cause a false failure.